Notification sockets opened through EPNotifications are tracked only by NotificationBridge, not in LocalServer's own set of open WebSocket connections. The server therefore cannot see them. Each notification socket should appear in that set while it is open and leave it when it closes.

Today EPNotifications accepts the socket, gives it a fresh Guid, and registers it with NotificationBridge. It unregisters the socket in the finally block when the client goes away. LocalServer keeps a private ConcurrentDictionary of WebSocket connections, keyed by a string socket ID, but this endpoint never adds to it. Whatever the server does with that dictionary probably skips notification clients. I still need to check where LocalServer reads it. I'll expose the dictionary to the endpoint through an internal WebSocketConnections property on LocalServer rather than add new add/remove methods, since the dictionary already gives both operations.

I'll store the socket under socketId.ToString(), right next to the NotificationBridge registration, so both records use the same ID. In the same finally I'll remove it with TryRemove, so a socket that is already gone doesn't throw during cleanup. A test should pin down that a connected client's socket is in WebSocketConnections and is removed after disconnect.